The point model decides how to treat a task by its task type, but it still checks against the old task-type value. It should use the shared task-type enum, where the meter-reading task is called GetValues. Then reading tasks collect their point's meters, and the replace-step tracking applies only to other task types.

Right now the constructor fills Meters only when the task's TypeOfTask equals TaskType.MeterAdd. It keeps only meters whose point id matches this point and makes this instance their parent. UpdateReadDataStep uses the opposite test: for any task that is not of that type, it casts every meter to TrackMeterReplace and takes the highest ReadDataStep among those at 3 or below. The task type now probably comes from Operator.Infrastructure.Models.Enums, where the reading task is named GetValues. So I import that namespace and compare against TaskType.GetValues in both places. I prefer that to keeping a second enum or an alias, because one definition stays shared with the storage and DTO code.

The two checks must change together. If they drift apart, UpdateReadDataStep could cast plain reading meters to TrackMeterReplace and throw. I still need to look for other uses of MeterAdd in the project. A test should build a point from a GetValues task and check that only matching meters are kept, each with the right parent. It should also check that UpdateReadDataStep leaves ReadDataStep alone for GetValues tasks.